Several #region labels in the RemotingHDS remoting code no longer match what they wrap. One has a stray "REV 6" suffix, others name interfaces or constants that the enclosed members don't belong to, and one differs in casing from its constant. Readers navigating by region get misled. The labels should describe their contents accurately.

The RemotingISSProxy class header region reads "RemotingISSProxy ClassREV 6", which looks like a leftover revision tag glued onto the name. Further down, the region around the Initialize override is called "IInitializeISSClient Members". Initialize is declared `override`, so it comes from the base class, probably ServiceRemotingProxy, and the label should say that. Whether an IInitializeISSClient interface still exists needs a look, but nothing here points to it. The HDString property sits under "IKillServProxy Members" when it belongs to the IRemotingISS surface. In the constants file, "ipcServicePortName" should be capitalised to match IpcServicePortName, and "SoftwareProviderURI" should become "HDSProviderURI".

I am only relabelling regions. I'm not renaming members or touching attributes such as the Guid, so COM and remoting identities stay the same. Region names do not affect compilation, so no behaviour changes and there is nothing new to test. A build that still succeeds, with the #region/#endregion pairs still balanced, is enough.